Two things in the WinForms test base class need fixing. First, if an assertion fails inside a `Cevap` callback that handles a modal form, the failure is lost and the form stays open, so the test hangs or passes falsely. It should be reported as a test failure and the dialog should close. Second, tests need a way to focus a grid row by ID without also opening the context menu. Upcoming stock and filter tests depend on both.

Right now `Cevap` queues an action that does `f.BeginInvoke(islem, f)`. The callback then runs on the message loop inside the modal dialog's `ShowDialog`, not on the test's call stack. If an `Assert` inside it throws, the exception goes to the WinForms message pump instead of reaching xUnit. The dialog is never closed, because `Tikla` on its save button never ran. The test then either blocks on the modal or ends with the wrong result. The new stock tests assert inside callbacks, for example on the prefilled barcode, so this has to be fixed.

I'll wrap the callback in a delegate. It catches any exception, stores it in an instance field `hata`, and closes the form so the modal returns and the test can continue. I'll rethrow the stored error in the dispose step, right after all open forms are disposed and before `Assert.Empty(cevaplar)`. That way the real callback failure is reported instead of a misleading leftover-queue failure.

Rethrowing at dispose means the test body keeps running after a failed callback. Its later assertions may also fail. One of those could surface first, since dispose-time rethrow only applies if the test body otherwise completes. That's acceptable. Only the last error is stored, since a second callback failure would overwrite the first. That's fine too.

For the grid, I'll split `Sec` into two overloads. One takes only the view name and an ID and sets `FocusedRowHandle`. The existing overload that also takes a menu handler calls it and then invokes that handler. Existing callers behave the same.

A test should show a callback assertion failing the test rather than hanging. The filtered customer grid test should also confirm that `Sec` still focuses the right row in a filtered view.